The generic list interfaces that collection facades such as INumericalOrTexts derive from are still referenced at their old namespace, GenericStructure.GeneralTemplateClasses. Those base interfaces now live in the root AutomationFacade namespace, so these declarations need to point there. Otherwise the facade assembly does not resolve the types it builds on.

INumericalOrTexts currently derives from IAutomationNamelessEntityList<INumericalOrText, INumericalOrText>, reached through the fully qualified AUTOSAR.GenericStructure.GeneralTemplateClasses path. The shared list base types, along with related types like IAutomationEntityList, IAutomationReferenceList, ORTargetAccessErrorKind and IApplication, are being consolidated into torneTec.SystemDesk.Components.AutomationFacade. That makes the old qualified name wrong. Interfaces written against a Containers alias or a Framework prefix have the same problem, so this fix belongs to a sweep across many generated interface files. I'll review every file that references these types, and probably trim using directives that are no longer needed.

I'm qualifying the name with global:: rather than leaning on a using directive or on resolution relative to the enclosing namespace. This file sits deep inside the AutomationFacade.AUTOSAR hierarchy, and a partial name could bind to a nested namespace or type that has the same segment. The GUID, the ComVisible attribute and the redeclared Count member stay unchanged, so the COM identity is preserved. For a test, I'd check that the facade assembly builds and that INumericalOrTexts is still assignable to the relocated nameless-list interface.